The registration page in the first theme has stopped building after recent changes to the shared list-view and resource code. Its form sections can no longer have rows added to them in the usual way, and its localized labels may no longer reliably come from the theme's own string table. The registration form needs to build and behave as before: name, surname, email, password and confirmation, the optional friend and agent code fields, community and the required privacy consent, with the submit button in a footer below. Its titles, labels and the password mismatch error must still use the theme's localized strings.

The registration page builds a main section and a footer section. Into the main section it puts an optional leading row when more than one argument is passed, then text rows for name, surname, email, password and password confirmation. The friend code row appears when `HasCashBackMultilivello` or `HasCashBack` is on, and the agent code and community rows appear under their own conditions. The privacy row is the only required custom field. The footer holds the green submit button. Every label comes from `Resources.Strings.Get(...)`, and every row is appended with `DataSource.Add(...)` on its section.

Both call styles break because shared code is changing. `DataSource` on the section type is probably being widened to a read-only enumerable of `ILorvaraListViewItem`. Elsewhere, sections get their `DataSource` straight from server collections such as `res.categorie`, and the banned-beacons list is built as an `ObservableCollection<ILorvaraListViewItem>`. With that type, `Add` is no longer on the declared type. The bare name `Resources` is a different problem. The new community code brings in a `Prometheus.Resources.Strings`, so inside `Prometheus.FirstTheme.User` the short name probably no longer points to one clear place. I want the theme's own string table, so I write `FirstTheme.Resources.Strings.Get` in full. That makes the lookup unambiguous and keeps the keys pointed at the theme resources the page has always used.

For `DataSource`, one option is to change the section type back, or to add an `Add` helper on the section. That would undo a shared API decision made for other callers, and it reaches beyond this page. Another option is to build a local list, fill it, and assign it once at the end. That is cleaner, but it changes where rows are created relative to their event wiring, and it touches many lines that only need to compile. The smallest change that keeps behaviour is to cast `DataSource` to `IList<ILorvaraListViewItem>` at each add. That matches how the neighbouring form page handles its own `Add` and `Remove` calls, so the themed user pages stay consistent.

The cast has a weak spot. It only works if the object behind `DataSource` really is a mutable list. If the section's default were an array, a read-only wrapper or a plain enumerable, the cast would throw at runtime, or `Add` would throw `NotSupportedException`. The compiler would not catch this. I still need to check what the section class creates by default for `Section` and `FooterSection`. I expect an `ObservableCollection`, which supports `Add`. Order also matters. The footer section must be appended to `sections` after the main section so the button renders below the form, and the casts do not change that. `communityView` can stay null when the activity has no community, and `FieldsToDictionary` already checks for that.

Other pages in the same namespace need the same treatment. The notifications page needs the qualified string lookup, and the dynamic form page needs the casts on `Add` and `Remove`. Its `ReloadListView(doClear: true)` calls also have to become positional, because that parameter seems to have been renamed. I should also check any remaining bare `Resources.` uses elsewhere in `FirstTheme`.

A test should build the registration page with and without more than one argument and with the cash-back and agent settings toggled. It should check that the main section's items appear in the expected order with the expected `Tag` values, ending with `privacy`, and that the footer holds one item after the main section. It should also confirm that `SectionTitle`, the field labels and the "PasswordMismatchError" text equal what the theme's `Strings.Get` returns for those keys. Checking a mismatched password should return a failing `CheckResult` with that message.